The agent service already handles several behaviours that no test exercises. These are the Refresh command, registering at startup from a token the installer leaves behind, and the install/uninstall entry points. The uninstall entry point removes the browser extension policy and decides which saved DNS adapter snapshots to hand back. A regression in any of these would go unnoticed until it hits a real machine, where it is painful: a device never registers, or adapters end up with stale DNS settings. Add test coverage that pins down each of these outcomes from the outside.

The service test class already covers registration and unregistration against the existing fixture: an identity store `_ids`, the `AgentWorker` as `_worker`, a temp directory `_dir`, and an applier that counts restores. The fake backend answers registration with device "dev-1". Everything else the worker does is currently untested from here. That includes the Refresh IPC command, picking up a pending token at startup, and the process entry point's install and uninstall paths. I'm only adding tests. The code paths probably exist already, but I still need to confirm in the project what each one actually does before I assert on it.

For Refresh, I seed an identity whose DoH URL and aux message are deliberately stale ("https://old.example/q", "old"), then send `IpcCommand.Refresh`. The reply should be Ok and carry the backend's current values, meaning state "Active", the fake's DoH URL and "welcome", rather than what was stored. That checks the command really checks in with the backend instead of echoing the saved identity.

For the pending token, I write a file named "pending-token" into the data directory. Its content has surrounding whitespace and a trailing newline, to pin down that the token is trimmed before use. I then start the worker. Registration runs in the background, so I poll every 50 ms, up to a 10 000 ms cap, until an identity exists and the file is gone, and then stop the worker. I assert two things: the file is deleted, so a restart can't re-register, and the identity names "dev-1" with the default backend URL. Both matter, because a token registered with the wrong backend would look like success.

Install and uninstall run through the assembly's entry point with "--install" and "--uninstall". Those runs read `BELRORIX_DATA_DIR` and `BELRORIX_EXTENSION_ID` from the environment, so I point both at the test directory and a fake extension id. I restore the originals in a finally block so other tests aren't polluted. A `JsonRegistry` over "registry.json" in that directory lets me inspect the effects. After install, every key in `ExtensionPolicy.Keys` should hold, under value "1", the extension id joined to the update URL. After uninstall, those keys should be empty.

The subtle part is the snapshot handoff. I save DHCP snapshots through `KeyValueDnsSnapshotStore` for "lo" and for an adapter that doesn't exist. Loopback isn't on the proxy and reports the machine's DNS servers, so its snapshot is stale and should be dropped. An adapter that reports no servers keeps its snapshot. The test asserts that the only registry key left is the "dns-snapshot::" entry for the missing adapter, which also proves the policy keys were fully removed rather than just emptied. This relies on "lo" existing on the test host, which I should keep in mind. The new usings for the Dns, Extension and Stubs namespaces are needed for these types.